The 一括画面Tests constructor builds the whole test environment by hand: error log, INI settings, database connection, maintenance tables, history table info, a test user, system mode and reception location. Other test classes probably need the same setup. Copying it everywhere drifts out of sync and risks opening the database more than once. The test classes should share one common setup instead.

Right now the constructor creates gobjErrorLog, loads gobjIni情報, copies server, database, user and password into a new gobjDB and opens it. It then runs gobjDBRelate.MaintenanceDatabase and initializes gobjHistory. It also sets gobjユーザー to user "test" with 区分 "1", gSystemMode to 0 and the reception location to "01"/"本庁". Dispose closes gobjDB after removeHouseholds. Other test classes probably repeat this block. Each class that opens the connection itself and closes it in Dispose can close a connection that other tests still use, and xUnit may construct several classes.

I plan to move the whole sequence into a shared TestProgram.Start, which probably runs it only once per test run. The constructor then just calls it before removeHouseholds and mCloser.Start. Because the connection becomes shared, this class's Dispose should no longer call gobjDB.CloseDataBase. It still stops mCloser and cleans up households. TestProgram itself, and any other test class still calling CloseDataBase, still need a look. A test should check that running this class together with others still finds gobjDB open and the globals set to the same values as before.